The tray program and the Windows service helpers don't agree on the names of their IPC commands. The service asks for update downloads, download progress, Office 365 sign-in, calendar lists, calendar events and the kiosk setting under names the tray doesn't handle. The service treats the silence as "tray not answering", so updates never start and calendar calls come back with the server-down error. Nothing answers a plain "is the tray running?" check either. I want one shared set of command names on both sides, and the update-start reply checked against what the tray really returns.

The tray's request handler switches on a TrayAppEnum decoded from the incoming message. The names it matches are StartUpdate, GetUploadStatus, O365SignIn, GetEvents, GetCalendars and ShowTrayNotification. StartKiosk asks the configuration service for TrayAppConfigEnum.KioskEnabled. On the service side, the helpers send DownloadNowVersion, UploadStatus, CalendarSignin, CalendarGroups and CalendarEvents, and they ask for IsKioskMode. Nothing pairs up. A name the tray doesn't handle gets no answer, and the sender falls back to the default it passed in. That is why calendar calls look like ServerDownError and update polling never starts. There is also no case for a liveness ping, so a caller probing whether the tray is up probably gets its default back too.

I want one vocabulary that both sides use: StartUpdateDownload, GetDownloadProgress, O365BoardSignIn, CalendarList_Get, O365BoardEvents_Get, ShowNotification and KioskMode_Get. I'll also add TrayAppIsRunning, which simply answers true. I could add extra case labels so the tray accepts both the old and new names, but that keeps two names per command alive and lets the drift come back. Renaming to a single set is cleaner. The enum definitions live elsewhere and need the matching members, which I still have to check. The configuration service's handler also needs to respond to KioskMode_Get, and I have to check that too.

The update-start reply needs care. The tray answers TrayAppEnum.Started when AppUpdateService.StartUpdateAsync succeeds. StartDownloadingUpdate, however, tests for NewVersionAvailable or VersionDownloaded, and its comment says both count as started. With the rename alone, polling would still never begin. So the caller has to check for Started, and the comment should say that polling begins when the tray reports the download began. The GetDownloadProgress handler keeps its current behaviour of calling AutoUpdate when the status is NoCheck. The calendar helper's using line for MicrosoftProxy also needs to become a static import, probably so the nested result types resolve. Any other senders of the old names must be found, and ShowTrayNotification in particular needs a look for callers.

Tests should pin down the wire contract rather than this switch alone. First, a command name sent from the service side and decoded by the tray's GetCommand must round-trip over loopback and get an answer. Second, an unknown name must make GetCommand throw NotSupportedException; the receiver then replies with nothing, and the sender gets its supplied default. Third, with no listener on the port, the caller must also get its default. Those three cover the failure this change fixes, where a mismatched name silently becomes "server down".